The lightning in the rain system misbehaves in two ways. When a bolt falls in the central band, its white flash is meant to point either roughly straight (within ±10°) or roughly flipped (within ±10° of 180°). Instead, the flipped case can land at almost any angle across a 360° span. Also, when rain changes to medium or heavy, the thunder interval changes but the bolt's disable time does not follow it, so the flash hides at the wrong moment. The flash should keep the intended angles and stay visible for its usual span whatever the rain level.

In the flash branch of TOD_RainManager, a bolt whose RandomX passes the central-band test gets a coin flip. One side picks randomWhiteRotation in -10 to 10. The other side picks in -170 to 190, a span of 360° that covers almost every angle. The comment calls this "±10 or -170 to 190", but the symmetric intent is clearly 170 to 190: the same ±10° window as the first side, only around 180°. I'll narrow that range and correct the comment. The other branches, 0–180 and the fall-through that keeps the previous angle, stay as they are.

ConfigRainType sets TimeBetweenThunders to AuxThunderTimer times MediumRainThunderMultiplier for medium, or to AuxThunderTimer alone for heavy, but it leaves DisableThunder where it was. DisableThunder is probably measured on the same timeline as the interval, so when the interval grows from 10 to 30 s its offset from the bolt goes stale. I'll shift DisableThunder by the difference between the new and old interval rather than recompute it from scratch. That keeps whatever gap the scene was tuned with and needs no new constant. The difference has to be taken before TimeBetweenThunders is overwritten. Calling ConfigRainType again with the same rain type then adds zero, so repeated calls don't drift. Light and none still touch neither value, and the comment should say both stay put.

A test should pin down three things. Over many flashes in the central band, every angle falls within [-10, 10] or [170, 190]. After a switch to medium and then heavy, the gap between DisableThunder and TimeBetweenThunders is unchanged. Reapplying the same rain type leaves DisableThunder where it is.